The user/card report fails with a null reference whenever a card's user has no security level assigned, so the report can't be produced for those sites. Users without a security level should still appear in the report, with an empty crisis level. The report also needs each user's partitions loaded.

The query in ReportsController loads cards with their description fields and their user's SecurityLevel. It filters out deleted cards, materializes the result with ToList, and groups by User.Id to keep one card per user. The projection then reads card.User.SecurityLevel.Name directly into CrisisLevel. Because this runs in memory after ToList, a user whose SecurityLevel navigation is null throws instead of being translated into SQL with a null result. I'll guard that access and return null for CrisisLevel when there is no security level. Dropping those users or substituting a placeholder name would hide them or invent data.

The report also needs the user's Partitions, so I'll add another Include(User).ThenInclude(Partitions) chain alongside the existing ones. Lazy loading after materialization isn't a good way to get them. The ProtectorNet.Reports query has the same shape, so it gets the same two changes. A test should seed a user with no security level and assert that the report returns that user with a null CrisisLevel. It should also check that a user with a level still gets its name.